Code holding only a Skill can't tell which player owns it, because the actor is passed to Init and then not exposed. There is also no way to hear when a skill slot's running skill changes. Both are needed so UI and game logic can react without polling.

Today the Skill interface takes its PlayerActor in Init(PlayerActor owner) but has no property to read it back afterwards. The skill-slot interface exposes slotNumber and activedSkill, plus queries for the skills tied to the slot, but it gives no notification when activedSkill changes. Anything that wants to follow the running skill, such as a HUD or cooldown display, would have to poll activedSkill every frame. Anything handed a Skill cannot get back to the actor's avatarInfo or property.

I'll add a read-only owner property on Skill, set from the existing Init parameter. On the slot interface I'll add a settable onChangedActiveSkill property typed as SkillSlotImpl.OnChangedActiveSkill, so listeners can subscribe. The delegate type probably needs to be declared on SkillSlotImpl. Every implementation of both interfaces needs updating, and the callback must fire whenever the active skill changes, including when it returns to none. Tests should check that owner equals the actor passed to Init and that the callback fires exactly once per change.